The login screen keeps its "remember password" setting in a field called `tmpTogg`. The name says nothing about what it holds, and it reads like a throwaway temporary. It is in fact the persisted choice that decides whether the password is loaded at startup and saved or cleared when the button is pressed. Give it a name that states its purpose, with no change in behaviour.

Today `tmpTogg` is filled from `PlayerPrefs.GetInt("SavePwd")` at startup. If it is non-zero, `pubvar.stringOfPwd` is restored from the `stringOfPwd` pref. When the `StrTable[8]` button is pressed, the value goes back under `SavePwd`, and then the password is either stored or its key deleted. So the field is the remember-password flag, and the `tmp` prefix hides that. Renaming it `savePwd` ties it to the pref key it mirrors. That seems better than inventing a separate name or turning it into a bool, since a bool would mean converting at both `PlayerPrefs` calls and would widen a pure rename into a behaviour change.

The pref keys `SavePwd` and `stringOfPwd` stay exactly as they are, so values already saved on players' devices still load. The class is `partial`, and the toggle that sets this field is probably drawn somewhere else in `OnGUI`. I still need to check every reference, including other parts of the partial class, so none are left pointing at the old name. A test should show that the program does what it did before. With `SavePwd` non-zero, the password loads on start, and the button stores it. With `SavePwd` zero, the password is not loaded and the button deletes the `stringOfPwd` key.